Saving or editing a task crashes with a null reference when one of its solver records (Resitele) or user-activity records (Uzivatele) has no user assigned. That happens both when the solver is changed and when solvers are synced into the edit-rights list. Such records should simply be skipped, so editing keeps working.

Two lambdas dereference a nested user without a check. When the solver changes, the old value is cast to Uzivatel, and data.Resitele is searched with x.Resitel.Oid to find and delete the matching ResitelUkolu. Later, each resitelUkolu is checked against data.Uzivatele with x.Uzivatel.Oid before a UzivatelAktivity with PravoEditace is added. The outer loop already checks resitelUkolu.Resitel for null, but the inner Count does not. So a record whose Resitel or Uzivatel is null throws when one of these predicates reaches it.

I add a null check on the nested object in each predicate. That is the narrowest fix, and it matches the guard already present in the loop. Cleaning out empty records first would change data the user may still be editing. An entry with a null user can never match a real Oid, so skipping it keeps the results the same. A test should put an empty ResitelUkolu and an empty UzivatelAktivity in the collections, then check that changing the solver deletes the right record and that edit rights are still added once.